In the SIVRelatorios.Library tests, scenario setup runs SQL UPDATE statements through the query helper Consultar, as if they were reads. Setup that only changes data should go through the command helper instead, so each test says plainly what it does and gets command behaviour. This should hold across all the test fixtures.

The CIV scenario fills in the owner's address and phone by calling Consultar with an UPDATE on Principal_Contatos. The sibling fixtures do the same with UPDATEs on SIVPP_Equipamentos_View, SIVPP_Parametros_View, SIVPP_OrdensServico_View, SIVPP_OrdensServicoItens_View and SIVPP_CIPP. Consultar reads like a query helper, so using it for writes probably works only because the statement happens to run as a side effect. The base class already offers Executar, and one fixture uses it for a DROP TABLE, so that is the clear place for non-query SQL. I will switch every UPDATE call to Executar and leave the SQL text and format arguments exactly as they are. Consultar stays for real reads.

The test FalhaNaLeituraVoltaNaMensagem currently drops a table to force a read failure. It will instead point Database.Connection at an unreachable server. That probably keeps it from damaging the shared schema for other tests, but the original connection needs to be restored afterwards, so I must check how the fixture resets it. The tests should still pass with the same asserted values. That confirms the updates really are applied through Executar.